The project's C# files have built up unused `using` directives for namespaces that have since been moved, renamed or dropped, such as the daily-gift, pop-up and settings-subscene namespaces. These clutter the files and can stop compilation if a namespace no longer exists. Each file should import only what it uses.

This file imports `Assets.Scripts.CommonImpl.DailyGift`, `Assets.Scripts.CommonImpl.PopUps` and `Assets.Scripts.Scenes.MainScene.Subscenes.Settings`. I believe nothing in it refers to types from those namespaces any more. Popup context classes and `SettingsCloseType` are being placed under `Assets.Scripts.CommonImpl.Subscenes` in this same round of work, so those imports are probably stale. If any of those namespaces is being emptied or deleted, keeping the directives would break the build. I am removing only those three. Directives such as Ads, Notifications, Storyline, Boosters and Tracking stay, because I have not confirmed they are unused.

Before I drop each one, I need to check the whole file body to be sure no type from it is still referenced, including extension methods, which are easy to miss. The same tidy-up touches several other files, so the check is a clean compile with no new missing-type errors. No behaviour in this file should change, because only its imports are affected.